In the dialog for creating a notification, nothing stops the "Valider" button from being clicked again while a send is still in progress, so a double click can post the same notification twice. The button should be unusable until the current request finishes, then usable again so that a failed send can be retried with the text still in place.

Today `Valider` builds the model, serializes it and awaits `HttpClient.PostAsync("api/notification", ...)`. The button is rendered by hand in `BuildRenderTree` with an `OnClick` callback and no `Disabled` attribute. The existing comment even admits that nothing prevents a second click from posting the notification twice. Because Blazor re-renders an event handler's component when the handler first yields at an await, I can use that first render to show a disabled button. I plan a private `envoiEnCours` flag, set to true just before the post and back to false once it returns. The button then gets a `Disabled` attribute bound to that flag. Sequence number 21 is free before the next component opens at 22, so it fits without renumbering, and I update the comment to describe the new behaviour.

Guarding inside `Valider` with an early return would also stop duplicates, but it gives no visual feedback. Disabling the button covers both needs. The flag has to go back to false after the response, whether or not it succeeded, because the dialog stays open on failure for another try. Whether an exception thrown by `PostAsync` leaves the button stuck still needs a look. A test should check that the button is disabled while a post is pending, that only one request goes out on a rapid double click, and that the button is enabled again after a failed response.